The background-brush subscribe and unsubscribe helpers in the UI element code copy the appearance's brush into a redundant second local before using it. This makes simple event wiring harder to read. They should use the brush directly and behave exactly as before.

In both helpers, when `appearance` is non-null, the code reads `appearance.m_brush` into `b`. It then assigns `b` to another local, `bkgnd`. The null check is done on `b`, but the `HasPropertyChangedEvent` test and the `PropertyChanged` `+=` and `-=` go through `bkgnd`. The two names always refer to the same object, so the alias adds nothing and makes a reader check that they really are the same. I drop `bkgnd` and use `b` throughout. That keeps the existing local and its null guard, so I don't need to rename anything or read `appearance.m_brush` twice.

Behaviour stays the same. A null appearance or null brush still skips the work. Subscribing still happens only when `HasPropertyChangedEvent` is false, and unsubscribing only when it is true. A similar redundant alias of `src` is being cleaned up in the scroll view copy code in the same pass. A test should check that attaching `OnBackgroundChanged` twice does not add a duplicate handler, and that detaching removes it.